When a master maps only constants (fields with no source table), building its query fails instead of producing SQL. Such masters should yield a SELECT with no FROM. Clearing every field should also clear the previously built statement, so stale SQL is not kept.

BuildFromClause has a branch for several tables and falls through to an Else for everything else. That Else formats list(list.Count - 1), so with no tables in the list it indexes -1 and throws. A master made only of constant fields, kept as source_Field with an empty Table, ends up there. I'll narrow the Else to list.Count = 1, so an empty list gives an empty string. I won't special-case constants in Sql itself, because then every caller would need the same guard. Sql still writes the FROM keyword unconditionally, so I'll build the clause first and append FROM only when it is non-empty.

Separately, when count is 0 Sql resets _tableCount and returns String.Empty but leaves _selectStatement holding the old query. I'll clear it there too.

A test should call the private BuildFromClause through reflection for a builder holding only constant fields. It should assert an empty string, not an exception. A test with a single table should still get "name as alias".